When the dedicated server crashes, its log is overwritten the next time the server starts, so the evidence of what went wrong is lost unless someone copies the file by hand first. I want an option in the server manager that, when the server stops without a graceful shutdown, keeps a copy of that log beside the original with the date and time in its name. The user should get a notification saying where the copy went, or why copying failed.

Today, the branch of the server manager that sees the server has stopped probably sets _needsRestart when needed and calls LoadDedicatedServerLog, and nothing more. I want to add a check behind SaveLogOnCrash at that point. The log path comes from lblPath.Text: the same folder and base name, with a .log extension. I read the file and let ServerLogAnalysis decide through GracefullyTerminated. I use that existing analysis rather than parsing for an end marker again here. If the log is missing or ended cleanly, nothing happens. Otherwise I copy it to "<name> crash yyyy-MM-dd HH-mm-ss.log" and report the path as a Success notification. Any exception goes out as an Error notification through TocControl.AddNotification, which falls back to the console when no panel exists.

This code probably runs again on later ticks while the server stays down, so without a guard the same crash could be copied more than once. A _crashChecked flag is set as soon as the check starts. It is cleared only after Process.Start succeeds, so a failed launch does not re-arm it. File.Copy does not overwrite, but second-resolution timestamps make a name clash unlikely. Where SaveLogOnCrash is set, how the user toggles it and whether it persists still need a look. Tests should cover these cases: a graceful log gives no copy, a crashed log gives exactly one copy across repeated ticks, and a fresh successful start allows a new copy.